The expense list adapters size the receipt image with local variables whose names say nothing useful. One is called paramsIV1, and another file uses the misspelled dotDetailssWdith. That makes the sizing code hard to read and to keep consistent. The variables should get a clear, matching name in both places, and behaviour must not change.

In this adapter, the branch that shows the receipt sets the receipt drawable as the background of holder.ExpenseImage and sizes the image to 35 dp. The other branch clears the background and sizes it to 25 dp. Each branch converts dp to pixels with Helper.ConvertDpToPixel. It then takes the view's LayoutParameters into a local, sets Width and Height, and assigns the object back. The local is named paramsIV1, which hides what it holds. The related adapter in the Classes namespace does the same work under the misspelled dotDetailssWdith.

I'm renaming the local to imageParams in both branches of both files, so the two adapters read alike. I'm not extracting a shared sizing helper even though the code repeats. This is purely a naming cleanup, and a helper would widen the change. The locals are scoped to their branch blocks, so reusing one name causes no clash. Nothing about the sizes, the background handling or the reassignment of LayoutParameters changes. A test only needs to confirm that the image still ends up at 35 dp or 25 dp in the matching branch.